The parade prologue keeps its row count in two places. There is a named row-count constant, but every script table still spells out the literal 29 as its row dimension. Anyone who lengthens or shortens the scene has to find and edit every table by hand, and one missed table leaves the row count silently out of step with the constant. The tables should take their row count from the one named value, so it is defined once. The compile-time check that each table really has that many rows must still work, and nothing at runtime should change.

Right now the class declares `dialogLength = 29` as a const, and its doc comment says every script table is indexed by `dialogNum` and so needs at least that many rows. The tables themselves do not use the constant. `discusscript`, `pitcherscript`, `greenbottlescript`, `dialog`, `frontkatanascript`, the three pair scripts, `choppascript` and `cubetruckscript` are each declared as `new string[29, n]` with a literal. The two numbers agree today only because someone typed 29 in each place.

The literal matters because of how C# handles a rectangular array created with explicit dimensions and an initializer. The compiler rejects the declaration if the number of initializer rows differs from the stated dimension. That is the safety net the comment describes. But the net is tied to the literal, not to `dialogLength`. If someone bumps the constant and adds rows to only some tables, the tables they missed still compile fine against their own 29. Code indexing by `dialogNum` up to the new length would then probably run off the end at runtime.

The fix is to write `dialogLength` as the first dimension of every table. Because it is a `const int`, it is a valid constant expression in an array creation with an initializer. The compiler keeps enforcing the row count, only now against the single named value. I also considered dropping the dimensions entirely and letting the initializer decide, as in `new string[,] { ... }`. That gets rid of the duplication but also throws away the compile-time check. A short table would then only show up as an index error partway through the scene. A runtime assertion comparing `GetLength(0)` to `dialogLength` would also work, but it is weaker than a compile error and adds code for no gain. The column dimensions (6, 7, 5, 8, 2) stay as literals. They describe each table's own layout and are unrelated to the row count.

The doc comment on `dialogLength` currently refers to tables "declared with [29, n]". It needs to say they are declared with `[dialogLength, n]` so it matches the code. Since the value stays 29, no row data and no column reads change, and the scene should behave exactly as it does now.

There is a trap worth checking. In sibling prologue scripts, a `dialogLength` constant has been used where a column index was meant. In one, the teapot z value is read from column `dialogLength`, which only works because the constant happens to equal 11. In another, `dialogLength` is read as the discus y column where 15 is meant. Those reads are being changed to literal column indices so the constant means only "row count". In this file I still need to search the rest of the class for any place `dialogLength` is used as a column index or for something other than the row bound. Once the tables depend on it, a future change to the constant must not quietly shift a column read as well.

For verification, the main test is simply that the project compiles. Every table must still have exactly 29 initializer rows, and a deliberate off-by-one in any one table should now fail against `dialogLength`. A cheap editor or unit test could also iterate over the tables and assert that `GetLength(0)` equals `dialogLength` for each. A playthrough of the parade scene should match current behaviour row for row.